Profile cuts made from the bottom face of a slab start inside the slab instead of just outside it, so the cutting body does not cleanly open the bottom face. Top cuts work correctly. Separately, when both ends of a pipe lie over the same slab, the slab search records the slab for the start end but does not report the end as found, so the pipe's end can be treated as having no slab even though one is right there. Both cuts should start just outside the face they enter by, and each end that is over a slab should count as found.

In the profile cut routine, midLevel is negated for a Bottom connection so the end point moves the other way. The start point, though, is always cutPoint.Z + 1. The comment gives the example: with the hit at Z=0 and midLevel=40, a Top cut runs from Z=1 to Z=-40, and a Bottom cut runs from Z=1 to Z=40. For a bottom face the slab lies above the hit point, so Z=1 is already inside the concrete. The one-unit overshoot is meant to start the body just outside the face, so for Bottom it has to be -1. I'll make the sign depend on clasChamfer the same way midLevel does and fix the comment so it reads Z=-1 to Z=40. Top keeps +1 exactly as now.

The slab search has two blocks, one plain and one nested inside a second pass, and both have the same fault. Each probes p1 and p2 with a vertical segment from levelLimit to levelDown and sets founds or founde only when the probe hits and the slab is not yet in auxP.slabs. When p1 and p2 both sit over one slab, the p1 probe adds it and then the p2 probe fails the Contains check, so founde stays 0. A hit should always set the flag, while the list still gets no duplicates. So I'll split the condition: test distances.Count alone for the flag, and put the Contains guard only around the Add. I'd rather not drop the Contains guard completely, because duplicate slab entries would probably cause cuts to be applied twice. What the code does with founds and founde afterwards probably involves the fallback pass or some "not found" handling, and I should look at it to confirm that a correctly set flag doesn't skip work that is still needed. Insertion order in auxP.slabs stays the same, since the first hit still adds the slab.

Several other files change alongside this: the recursion in CollectNearbyBeams now stops when a pass links nothing, the crossed solid intersections in the fallback case are swapped, the distance comparer gets a tolerance, and the single contour beam now also requires startCBup to be non-zero. These are separate fixes and need nothing in this file.

A test should run ApplyProfileCut for both Top and Bottom against one slab and check the Z values of the operative beams. Each Top cut should start one unit above its hit and each Bottom cut one unit below, with the end points unchanged from today. For the slab search, a test should put a pipe whose two ends lie over a single slab and check that the slab is listed once and that the end is treated as found.